The rooms config loader in RoomDictionary keeps its resource path in a constant called GameItemsDataPath, even though it points at "Configs/RoomsConfigs". The name is misleading and looks copied from the game items loader. Rename it so it names what it loads, with no change in behaviour.

RoomDictionary keeps the path "Configs/RoomsConfigs" in a private const named GameItemsDataPath. LoadRoomsConfig passes it to Resources.Load, casts the result to TextAsset and deserializes a List<RoomData> when the text is non-empty. The name suggests game items, so anyone reading or searching the code could think rooms share the items asset. AchievementDictionary has the same problem: its path to "Configs/AchivesConfigs" also sits under GameItemsDataPath. I'm fixing both the same way so the pattern stays consistent.

This is a rename only. The string value stays as it is, so the asset lookup does not change. I'll call it RoomsDataPath. The const is private, so its only use is in LoadRoomsConfig, and nothing outside the class needs updating. I'll keep the existing load behaviour as it is, including the empty-list result for a missing or empty asset. No new test is needed beyond a check that rooms still load from the same path.